Many equality checks in the rescue team level logic cast one or both sides to object before comparing Str values such as roles, difficulty, variable names, script types, labels, booster names and dot names. The casts clutter the code, hide what is being compared, and force every check to be read as a raw reference test instead of a Str comparison. I want these checks to compare Str values directly, along with dropping casts that serve no purpose. The game must behave the same: the same branches fire for the same roles, variables and events.

Right now, throughout the level class, checks like roleComponent.getRole() == strHerobase, script.getType() == SystemStrings.str_tutorial, vars[i] == RescueTeamStrings.str_food and variables[0].getName() == Str.create("petSaved") put an (object) cast on the left, and sometimes on both sides. With that cast, C# picks object's ==, which is plain reference equality, and skips any operator that Str defines. The same pattern runs through the dogcave resource tag checks, the buy-object and lift checks in the DoActionsEvent handler, the helicopter role checks on WorkerFreeEvent, the gatherItem label listener, the booster name lookup and the spawn dot checks.

These checks work today only because the Str values involved are probably shared instances. Comparing against a fresh Str.create("sandwirlDestroyed") by reference can only succeed if Str.create hands back the same instance for the same text, so it most likely interns. That means dropping the cast should not change which branches fire. If Str has its own ==, the comparison now goes through it. If it does not, the result is still a reference comparison. Either way, interned values compare equal. I still need to read Str's operator, if there is one, to confirm it agrees with reference identity for interned values and handles null without throwing.

I am removing the casts instead of turning the checks into explicit Equals calls or comparisons on the .String text. Text comparisons would allocate or walk characters on hot paths such as per-worker events, and they would go around whatever Str is meant to guarantee. Plain == reads naturally and lets the Str type decide. The same reasoning covers the redundant (GameEntity) cast on evt.myWorker before EntityUtils.getRole. The helicopter substring test on the role's String stays a Contains check, so it still matches any role containing "helicopter", not only the exact helicopter role.

Null is the edge case I care about most. EntityUtils.getRole(evt.entity) in the buy-object handler and getRole(entity) in the buildingplace check could return null. The difficulty from GameContext.getDifficulty(), evn.label and getDot() might also be null. With reference equality, null never matched a non-null constant. The operator, if Str defines one, must keep that true and not dereference null. The dogcave block also indexes the tag by character, but that happens only after a match, so it is unaffected.

Other places do the same kind of cleanup and should land together: the role type handler that switches speeds by role, the behaviour code that casts actors and targets to the base entity type, the UI code casting the result of EntityRegistry.findByName, and the easing selector. One comment there, in the role type handler, and the one above getLevel3StarsTime here, say these checks compare references. After this change they may be inaccurate, depending on how Str defines ==, so they still need a look. The (object) evt.entity as GameEntity line stays as it is for now.

A test should show that each branch still triggers. That covers a worker with the herobase or liftcable role, a tutorial script, each dogcave resource tag with each resource variable, the level listeners for petHeal, sandwirlDestroyed, installationscentistClosed, petSaved, houseRepaired and personBoated, the helicopter and helicopterOutOfScreen roles, and booster index lookup. It should also check that null roles, labels and dots take the non-matching path without an exception.